The VM creation form has code that is harder to read than it needs to be. On load, the RAM selector's limits are set through throwaway local variables. The PowerShell command that creates the differencing disk and the VM is built from a long chain of needlessly parenthesised string fragments, with keywords split across pieces. I want both spots simplified so the command and the limits can be read at a glance. The RAM limits and the exact command text passed to PowerShell must stay the same.

In Form3_Load, the total physical memory is converted to gigabytes, formatted with "n2", and turned into a ulong by Conversions.ToULong. The result goes into maxRamstr, is copied into maxRam, and only then is assigned to vmRamvalue.Maximum. The minimum goes through a minRam local holding 1UL. None of these locals is used again, so I can assign straight to vmRamvalue.Maximum and vmRamvalue.Minimum. I keep the conversion expression exactly as it is, so whatever value it produces now, it produces afterwards. Cleaning up the formatting is a separate concern.

The create handler builds the powershell.exe arguments from fragments like (" -Differencing;") + ("New-VM -Name "). Most literals are wrapped in their own parentheses, and adjacent literals are concatenated at runtime even though they could be a single string. I merge neighbouring literals and drop the parentheses. QuoteArg is still called around vmPath, Form2's Label2.Text, vmNametxt.Text and switchNametxt.Text, and vmRamvalue.Value is still inserted between " -MemoryStartupBytes " and "GB -VHDPath ". The one thing to watch is spacing where fragments join, especially "/C " followed by "New-VHD" and "-Differencing;" running directly into "New-VM". I check these character by character so the final string is identical.

Nothing else needs to change, since the process setup, hidden window style and WaitForExit stay put. A useful test fixes a VM name, switch name, paths and RAM value, then asserts the Arguments string matches the one the current code produces, byte for byte. It should also check that the form's Maximum and Minimum after load match what they were before.